The table of RS-232 device types carries lookup arrays that nothing uses any more: a 250-target list holding only 4528, an 80-target list holding only 1121, and a "special type treated as LF" list. They make it look as if those types get special handling they no longer get. I want these stale lists gone so the table reflects only the rules that actually apply.

The class keeps many parallel int arrays keyed by device type. Beside the 200-command list there are `RS232DeviceLisRS232tWith250CMD` (4528) and `RS232DeviceLisRS232tWith80CMD` (1121). Further down, `RS232SpecialDeviceTypeAsLF` lists 1041, 1045, 1061, 1070, 1153, 1166, 1072, 1095, 1127, 1117, 1165 and 1121. The doc comment above the count lists still says a type found in none of them falls through to the caller's default. Other files are changing alongside this one, probably to drop the last lookups against these three arrays. Before deleting, I still need to search the whole project for each name, because any remaining reference stops the build.

The types themselves stay classified elsewhere. 4528 remains in `RS232SpecialDeviceTypeAs1033`, and 1045, 1117, 1165 and 1121 remain in `RS232SpecialDeviceTypeAs1045`. So I am removing arrays, not support for those types. The doc comment mentions 1121 by number, so it probably needs rewording so it no longer promises a count rule for that type. A test should check the counts that 4528 and 1121 resolve to now, so any fallback to the default count is a deliberate choice and not an accident.